The login and forgot-password code in the account controller is hard to read. The field holding the web service is called `websrvice`, a misspelling. The validated account is held in a capitalized local named `Customer`. The mail sender and recipient are named `Nform` and `Nto`. The login path also hashes the password into a local that is never used, and it constructs a `CookieHelper` whose result is thrown away. The controller should read cleanly with clear names and no dead statements, and login and password reset must behave exactly as they do now.

Login calls `ValidateAccountCA` with the submitted user name and password. If an object comes back and its STATUS equals `iActive`, it builds a cookie value of the user name, a pipe, and the ID, then sets the cookie for 30. Along the way it stores `Common.HashPassword(model.Password)` in `Password`, and nothing reads that variable. Just before the static `CookieHelper.SetCookie` call it also runs `new CookieHelper()` and discards the instance. Both statements do nothing useful and suggest work is happening when it is not. I will delete both. The only thing I need to confirm is that `CookieHelper`'s constructor has no side effect that `SetCookie` depends on. It is probably a plain helper, but I'll check before dropping the call.

For naming, I'll rename the field to `wServices` so it matches the `WServices` type. I'll rename the local `Customer` to `account`, because it is the result of an account validation and the capital letter makes it look like a type. In the forgot-password branch, `Nform` and `Nto` become `fromName` and `to`. They are passed to `SendByGmail` in the same positions, so the argument order stays the same. Every use of the old field name in this file has to be updated, or the build will fail.

This is a behaviour-preserving cleanup, in the same spirit as renaming `nOT_GPS_CUSTOMERS` to `customer` in the customer controller. A test should pin down three things. An active account still gets the "username|ID" cookie and the local-URL redirect check still applies. An account that is not active does not get the cookie. A password reset still sends the mail to the customer's EMAIL and stores the new hash only when the send succeeds.